The options window has three problems. Switching between the default and the custom regex and then pressing Cancel still changes which regex the main window uses, so Cancel does not really cancel. Choosing "edit comment" while a custom regex is typed in the box but not yet entered attaches the comment to the wrong regex, or to none. Pressing Delete again when the typed text matches no stored regex crashes the window. All three should behave predictably.

After the user toggles the regex radio buttons and cancels, the main window still uses the newly chosen mode. Probably something in the radio-button handling writes to Setting.info.UseDefaultRegex as the user clicks. I still need to confirm that. Rather than untangle every place that touches it, I will take a snapshot of the setting in FormOption_Load and keep it in a private useDefaultRegex field. The OK path, where the setting is assigned from radioButtonDefaultRegex.Checked, updates that snapshot. The closing handler, which already saves FormOptionRect, writes the snapshot back. On Cancel the stored value is restored, and on OK the confirmed value remains. A test should check the original-regex radio button, cancel, add "ABC-12 name", and still get "ABC-12" from the default regex.

In ToolStripMenuItemEditComment_Click the only guard is an empty combo text. A regex the user has typed but not entered is never validated or registered, so the comment cannot land on it. I will also run OriginalRegexValidate() and return when it reports a problem. That way the typed regex is probably checked and registered before the comment editor opens. I need to confirm which return value means failure. The test types "^[a-z]+#[0-9]+" without entering it, edits the comment, and expects the comment to belong to that regex.

The delete handler looks up the target with First, which throws when no stored set matches the combo text. Switching to List.Find returns null instead of throwing. I must check that the code after the lookup handles a null target. A test should click Delete twice in a row and then press OK, expecting the "正規表現が選択されていません" message rather than an exception.